The helper named FirstCharToUpper in the data code actually uppercases the first letter of every space-separated word, not only the first character. The name misleads readers and callers. It should be renamed to describe what it really does, and its behaviour should stay exactly as it is.

FirstCharToUpper turns the string into a char array and uppercases index 0 if it is lowercase. It then scans from index 1 and uppercases any lowercase letter whose previous character is a space. So the result is word capitalization, and the name only describes the first step. I'm renaming the method to CapitalizeWords. I'm also renaming the local `array` to `letters` so the body reads better. The logic stays identical: the Length >= 1 guard, the IsLower checks, the space-only separator, and the new string built from the array.

The simpler choice would be to make the body match the old name. Callers probably depend on every word being capitalized, though, so changing the behaviour could quietly break them. Renaming is the safer way to fix the mismatch. Every call site of FirstCharToUpper still needs a look and an update, because the old name goes away. A test should pin down the current behaviour. An empty string should come back unchanged. "hello world" should become "Hello World". Tabs and other non-space separators should not trigger capitalization. Letters that are already uppercase should stay as they are.